When a weight interval's child prices (WeightIntervalPriceToCountries) change, GetPropertiesState marks the object with a save-state value that no longer matches the enum the rest of the business layer uses. The state should be the shared "updated" value so saving treats it consistently.

GetPropertiesState starts from the base class state. If WriteCollectionToSaveInfos on _WeightIntervalPriceToCountries reports anything other than UNCHANGED, it replaces that state with EnumSaveState.MODIFIED. The comment says the intent is to flag the whole object as changed even when its own attributes are untouched. The related files that do the same for Language (EnabledCurrencies) and the rights holder (Discounts) use CHANGED today and are moving to EnumSaveState.UPDATED. So UPDATED is probably the member the enum now defines for this state, and this class should use it too. I keep the rule itself as it is: an unchanged collection passes the base state through unchanged.

The Quaretix.InShop.Misc.Log using looks unused here, so I drop it with the rest of the cleanup. I still need to check whether other callers compare against MODIFIED. A test should edit only one child price, leave the interval's own attributes alone, and expect UPDATED. It should also check that when nothing changes, the base state is returned untouched.